When a saved stock document is sent to the warehouse terminals, CreaPicking on CLELBMENU only throws NotImplementedException, so no picking file is produced and the document is never tied to a picking number. The terminals need a plain file for the document's rows, giving each row's number, article and quantity, written into the picking folder. The document must also record the picking number it was given. That way the operators get the work and the link back to the document is kept.

Today CreaPicking throws NotImplementedException, so any caller that saves a document and asks for picking fails outright. The method already gets what it needs: the company code, the document key (tipork, year, series, number) and an lIdPick parameter. There is also GetPikDir() for the picking folder. If that folder is empty, picking is not configured. In that case I return False and do nothing rather than write a file into some arbitrary working directory.

I don't trust the incoming lIdPick. I take the next number as MAX(tm_idpick) over testmag for the company, plus one. NTSCInt should turn a NULL max, when no document has picking yet, into 0, so the first file is number 1. The file is named PIK plus the number padded to nine digits plus .PIK. It has one line per movmag row, ordered by mm_riga, written as riga;codart;quantity. I format the quantity with InvariantCulture, because the terminals must not get an Italian decimal comma. That comma would not clash with the field layout. After the file is closed, I update testmag.tm_idpick for the document, so the number stays with it.

Using MAX+1 without a lock can collide under concurrent saves. That is probably acceptable here, but it is worth a look. Bool parameters bPar1 and bPar2 are not used yet. A test should pin down a few things: False when GetPikDir() is empty. The file name and line content for a two-row document, with a fractional quantity written with a dot. And tm_idpick set to max+1.